The CANopen tool's form code is hard to read. Baud rates are bare numbers like 250 and 1000. NMT commands are raw codes. File-name checks are called HasValidFileNameBase01/Base00. The current-calibration handlers still carry a stale "ToDo" in their names. Several locals have names like temp and tmpValue. I want the names made meaningful without any change in behaviour, so the next person can follow the code.

This form sets CanBaudrate to the literals 250 at start-up and 1000 when switching to test CAN. HasValidFileName forwards to HasValidFileNameBase01, which in another file calls HasValidFileNameBase00. That function checks for a non-empty name and an existing file through a chain of flag checks. The calibration click handlers for inputs 1–4 and 5–8 are named …_ToDo_Click, yet they already call CalibrateCurrent. The suffix is misleading, so I drop it and rename the callers in button4_Click_1 and button5_Click_1 with it.

For the baud rates I use the BAUDRATE_250_K and BAUDRATE_1000_K constants on CommandLineOperations. That keeps one source for the values, rather than adding new constants locally. The values must stay 250 and 1000, probably matching the existing constants, which still needs a check. The same 1000 literal in the software-update path changes too. HasValidFileNameBase01 becomes HasValidChosenFileName and Base00 becomes DialogFileExists, collapsed to a single expression that still returns false for a null dialog or an empty name. The NMT calls use CANopenMasterCmd values in place of 1 and 128, and those values must match the old codes. AnyTestCanCommandLineCanArgs becomes AnyCommandLineOperation at every use. A test should pin down the baud values, DialogFileExists for null, empty, missing and existing paths, and the NMT codes sent.